When a member's record is opened, each tab loader reports its own errors and lets the others carry on, except the offering history loader. If its database query fails, the exception escapes to whatever called the row loader, so the remaining tabs may not load and the user sees an unhandled error. The offering load should fail the same way the other tabs do: show an error message and let the rest load normally.

Right now the row handler reads CM_SEQ and calls the tab loaders in turn: attending, local worship, offering and the rest. The comment there already says every loader catches its own errors except mUser_Christ_Offering_Select, which has no try. That method builds a Db_SimpleBook_Select_Filter, sets the fiscal year from dateEdit_Add_Offering_Year and the debtor seq, runs the query and binds christOffering_GridControl to the new table. Any database exception raised there propagates. The tabs called after it are then skipped and the caller sees the failure.

The fix is to make this loader match the others. I wrap its body in a try and, in the catch, show a MessageBox with a Korean failure text, the exception message, an "[ERROR]" caption, an OK button and the Hand icon. I could add a try around the calls in the row handler instead, but that would still skip the later tabs, and it would break the rule the code already follows, where each loader handles its own errors. If the catch runs, the grid is not rebound, so it keeps whatever ItemsSource it had before. The note that dtChristOffering is not what the grid shows still holds and needs no change.

Both the comment in the row handler and the method's summary describe the old propagating behaviour, so I update them to match. A test should force the offering query to throw and check two things: the remaining loaders still run after it, and an error dialog appears rather than an exception escaping to the caller.